The status-application helper is getting an extra boolean option. The slash pursuit skill's call doesn't set it. The pursuit skills (slash, fixed-area slash, ding) should all explicitly turn this option off. That keeps their behaviour consistent and avoids depending on whatever default the helper ends up with.

Right now the slash pursuit sequence loops over its hit targets. For each one it calls AddStatusExecuterExtensions.AddStatusExecute with five arguments: AddStatusType.SlashPursuit, the target id, execInfo.atkId, addStatusData.addStatusTurn - 1 and a damage value. That damage is the skill damage scaled by 5 through NikuMath.MulIntFloat. The helper is gaining a trailing bool. I want this call to pass false, the same as the SlashFixedAreaPursuit and DingPursuit calls elsewhere in SeqBattle.

I'm passing the value explicitly rather than leaving it out and relying on a default. That way every pursuit caller reads the same, and a later change to the default can't quietly change this skill. I still need to check in the extension exactly what the flag controls, so I know false is correct for pursuit. The turn count, the damage scaling and the WaitForCoroutineGroup wait on the cursor coroutines all stay as they are. A test should apply SlashPursuit and confirm that it still uses addStatusTurn - 1 turns and five times the skill damage. It should also confirm the status follows the false path, matching the other two pursuit types.